The run-start banner (separator lines, timestamp, closing line) is written by identical copy-pasted blocks in each export worker, including the Office 365 source worker. I want one shared way to write it, so every run's log opens the same way and changes happen in one place.

Right now bkThreadTab4Next_DoWorkSourceOffice365 opens with its own try/catch. It writes ConstantsDll.FIVE, SIX, SEVEN plus DateTime.Now, SIX and FOUR, and reports any failure with the error tag "VC.5.001". BeginRunGraph and the DoWork worker carry the same block, differing only in their tags. I am putting the block into a single private method in the worker file and calling it from all three places. The class is probably partial, so a private member works across files. I prefer this to a static log utility because the banner belongs to this class's run start and needs nothing outside it.

The catch now stays in the helper, so a logging failure still never stops the export. The tag becomes the shared "VC.DW.001". I need to check whether anything searches the error log for "VC.5.001" or "VC.G.030". A test should confirm the banner lines and their order are unchanged for an Office 365 run.